The sort command's item comparer still uses the old enumeration names for element kinds and sorting criteria. The code model items and the saved sort rules now use a shared set of enumerations, so the comparer no longer fits them. It also ranks items by a rule property that is probably no longer the right rank. The comparer should work with the current types again. Imports statements must still sort before everything else. Items without a rule must still go last. The name, type and existing-order criteria must still order members as they do now.

The comparer first gives each declaration a rank from its matching rule. With no rule, the rank is Integer.MaxValue. The exception is an imports statement, which gets Integer.MinValue, detected by testing `CodeModelItem.GetKind` against `Definitions.ElementKind2.ImportsStatement`. Otherwise the rank is `Obj.Level`. When two items share a rule, the comparer reads `Obj1.SortingCriteria`, defaulting to by-name when `Obj1` is Nothing. It then switches on `Definitions.SortingCriteria.ByName`, `ByType` or `ByPosition`. `CodeModelItem` now stores its kind as `AddInSupport.DeclarationKind`, and `TextChildCodeElement.SortingCriteria` is now typed `AddInSupport.SortingCriteria`. Comparing those values against the old `Definitions` members either fails to compile or compares unrelated enum values, so imports and criteria would be misread.

I could cast between the two enum sets, but that keeps a second copy of the same meaning alive and ties correctness to matching numeric values. Instead I switch the comparer to the shared names directly. `ImportStatement` replaces the imports check. `SortByNameWithoutPrefixSuffixAndAttributes`, `SortByTypeRef` and `SortByExistingOrder` replace the three criteria, and the local `EmSortBy` takes the new type. For the rank, the rule's position in the ordered rule list is what ordering needs, and the rule object exposes that as `Index`. I still need to confirm that `Index` ascends in the same direction `Level` did, so rule order is not reversed.

The edge cases stay as they are. Two imports statements both rank MinValue with no rule, so `Obj1` is Nothing and they fall back to comparing names. An item compared with itself returns equal through the reference check before any lookup. Tests should check four things: imports sort first, unmatched items sort last, and rule order follows `Index`. The fourth is that the type criterion compares `GetRawTypeString` and then names, while the existing-order criterion compares `StartLine`.